A boss reward only records its gold. The dungeon code around bosses needs a reward to say which currency it pays (gold or talent points) and how much, and to list the weapons and equipment a boss gives. Without these fields that reward logic cannot be written.

Today BossAward has a public int gold field, plus fields earlier in the class that I am not reading closely here. There is nowhere to record a currency other than gold, and nowhere to store the weapons or equipment a boss drops. The new dungeon code (the black shop, EquipManager's equipAward lists, the weighted weapon draws) needs a boss reward that can carry these items.

I will add CurrencyType (1 means gold, any other value means talent points) and Amount. I will also add awardWeapon and awardEquip, typed as lists of ProtoDefine.weaponAward and equipAward. Both lists start out empty instead of null, so callers can add to them or loop over them without a null check. I am keeping gold as it is, because existing readers probably still use it. Those callers still need a look to decide whether they should move to Amount. A test should check that a new BossAward has two empty, non-null lists and that the currency and amount values round-trip.